Two rank tests in the level list test class each repeat the same five-line setup. That setup starts the game, sets rank 1's level range to level 1 only, gives it 3 seconds, and taps into it from the list. The copies can drift apart, and more rank tests are likely coming. The wanted outcome is a single shared setup that both tests use, with the tests' behaviour left exactly as it is.

Today both a_rank_opens_slide_6_and_its_countdown_runs_out and a_rank_cleared_in_time_keeps_its_clear_and_the_time_left do the same steps before their own work. Each calls Play.start() and sets scene.settings.dan_range_min[0] and dan_range_max[0] to 0. Each sets dan_stage_remaining_time_in_seconds to 3 and then does Host.tap(80, 116) on the list. Nothing is broken. It is duplication, and any change to how a rank gets started has to be made twice.

I'll pull those steps into a private static helper that returns the Scene, and add a short comment saying it is rank 1 from the list, on level 1, with 3 seconds. The tap stays inside the helper, so each test picks up right after the rank has opened. I'm not moving this into a constructor or fixture, because the other tests in the class start from a plain Play.start() without these settings. The order matters: the settings have to be written before the tap, as they are now. Every assertion stays the same, so the two tests should keep passing unchanged. That is the check that the refactor didn't alter behaviour.